Several names in the native interop wrapper are misspelled or don't match what they describe. The parameters of EXT_GetUserIDListByAlias are called alias lists even though the call returns a list of user identifiers. EXT_GenRandom has a "Naumber" typo. EXT_GetSignInfo2 names its signature-info argument as if it were a context. The private error helper is spelled "Desription". These names make the interop layer harder to read and search. Clean them up so the names say what the values are, with no change to behaviour or to the native signatures.

The code has a set of naming slips in the P/Invoke declarations and one private helper. The first is in EXT_GetUserIDListByAlias. It takes a user alias and hands back, through out parameters, a pointer and a size. Its own doc comment describes that buffer as a list of identifiers. Even so, the parameters are named userAliasListPtr and userAliasListMemorySize, which reads as if the native call returned aliases. EXT_GenRandom names its length argument sizeOfRandomNaumber. EXT_GetSignInfo2 takes a SignatureInfoInternal but calls it signatureContext, while its neighbour pSignContext follows the p-prefix convention. Finally, the private helper that looks up an error definition is named GetErrorDesription.

None of these names reaches the native side. P/Invoke marshals by position, type and MarshalAs attributes, and parameter names are never part of the native contract. So I can rename userIdListPtr/userIdListMemorySize, sizeOfRandomNumber and pSignatureInfo without touching the native calls. I'm keeping the types, directions (out, In/Out) and marshalling attributes as they are. The EntryPoint strings stay the same, including EXT_GetUserIDListByAlias with its capital ID, because those must match the exported symbols.

I'm not changing the managed wrappers' public names, such as GetUserIdListByAlias. They already read correctly, and renaming them would affect callers elsewhere. Where a wrapper calls these externs with named arguments, those call sites would break on the new names. The calls are probably positional, but I still need to check every call to EXT_GetUserIDListByAlias, EXT_GenRandom and EXT_GetSignInfo2 for named arguments.

GetErrorDesription is private, so the rename stays inside this class. The one use I know of is in the error-checking path that builds errorMessage before it reads the provider message. I'll search the class for any other use of the misspelling so nothing is left dangling. The <param> doc tags must be updated alongside each rename, or the XML doc build will warn about unmatched parameter names. That is why the doc comments on the alias-list and random-number externs change together with the signatures. The Cyrillic descriptions themselves have their own typos, but I'm leaving that text alone to keep this change about identifiers.

No behaviour changes, so a new test would add little. What matters is that the project compiles with no new doc warnings. The existing tests around user lookup by alias, random generation, signature info and error reporting should still pass unchanged. That shows the argument order and marshalling are intact and the error-message path still resolves through the renamed helper.